The button scripts (ResumePopup, Resume, Home, HomeGUo, Replay, replay1, SetActive) each fetch the button's own GameObject and then reach back to its transform just to shrink it on press and grow it back on release. This is roundabout and repeated. The press and release handlers should set the scale directly, with the behaviour unchanged.

In ResumePopup, OnMouseDown plays musicps, then stores transform.gameObject in a local go. It uses go.transform to take 0.05 off localScale x and y. OnMouseUp adds the same 0.05 back through go.transform before it sets Time.timeScale to 0. The detour does nothing: the component's own transform is the same object. So I'll write to transform.localScale directly and drop the local. The z component stays, and so do the ±0.05 amounts and the sound and timeScale lines around them.

The same pattern appears in Resume, Home, HomeGUo, Replay, replay1 (there the local is called dim) and SetActive, so I'll make the same edit in each. The press/release pairing still applies. Size comes back only if every OnMouseDown is matched by an OnMouseUp, and this change does not alter that. A quick check should confirm the button shrinks on press, returns to its exact original size on release, and that pausing and resuming still work.